The dependency properties on the AdvancedUnitSettings control are hard to use from XAML and from code. Most of their static identifier fields do not match the names they are registered under; the AES ones are misspelled "Propertry". The minute timeout is registered as "SleepTimeoutMinute" but exposed as a CLR property called SleepTimeout. Users need to set and bind SleepTimeoutMinute the same way as SleepTimeoutHour and SleepTimerDisable. Every property should follow the usual WPF naming so that XAML, tooling and other developers can find each property and its identifier by its registered name.

Right now the control registers eleven dependency properties. The registered names are sensible: SleepTimerDisable, SleepTimeoutHour, SleepTimeoutMinute, and AES1StatusCol through AES8StatusCol. The static fields that hold them are named differently. They are DisableSleepTimeoutChkBoxProperty, TimeoutHourBoxProperty, TimeoutMinuteBoxProperty, and AESnStatusColPropertry with a typo. The CLR wrappers match the registered names except in one place. The wrapper for the minute value is called SleepTimeout, even though it reads and writes the property registered as "SleepTimeoutMinute".

This matters because WPF relies on a naming convention. The identifier field for a property registered as X is expected to be XProperty, and the CLR wrapper is expected to be X. The XAML loader and designers use that pattern to find the identifier when a binding or other markup extension is assigned to an attribute. Under the current names, the lookup for SleepTimeoutMinute finds neither a wrapper nor a matching field. The other properties have a wrapper but no conventionally named field. Binding through a path string to the registered name still resolves. But setting the property or binding it on the control element in XAML is unreliable at best, and the minute case is plainly inconsistent with the hour case.

The fix I want is to rename, not restructure. Each field becomes the registered name plus "Property". The SleepTimeout wrapper becomes SleepTimeoutMinute, mirroring SleepTimeoutHour. I considered the reverse: re-registering the minute property as "SleepTimeout" to match the wrapper. But "SleepTimeoutMinute" is the clearer name next to SleepTimeoutHour. Changing a registered name would also silently break any existing path-based bindings that use it. The registration calls, types, owner type and metadata all stay exactly as they are, so the defaults are unaffected. That includes the "00" default the comments describe for the hour and minute text and the empty collections for the AES properties. I will also tidy the summary comment and the getter comment on the minute wrapper so they describe SleepTimeoutMinute directly.

The renamed members are all public, so this is a source-breaking change for anything that refers to them. That covers code using SleepTimeout or any of the old field names, such as DisableSleepTimeoutChkBoxProperty or AES3StatusColPropertry. It includes any GetValue, SetValue or SetBinding calls elsewhere, and any XAML that sets SleepTimeout as an attribute. I still need to search the solution, including XAML files, for those names. I expect few or none, given how awkward the current names are to reach from markup. If something does turn up, it needs the same rename at the same time.

One edge case is binding paths that already use the registered names, such as "SleepTimeoutMinute" or "AES5StatusCol". They keep working, because nothing about the registration changes. Another is the mixed indentation between the AES1–4 and AES5–8 blocks. I will leave the whitespace alone so the rename stays easy to review.

For testing, I want a reflection check over the control's public static DependencyProperty fields. It should assert that each field's name equals its registered Name plus "Property", and that a public instance property with that Name exists and has the matching type. A small XAML-based test should also set and bind SleepTimeoutMinute on an AdvancedUnitSettings instance. It should confirm the value round-trips and that the unset value is still "00", and do the same for SleepTimeoutHour, to pin down that the two now behave alike.